Several main-menu commands in the main window do nothing when clicked. Among them are starting and ending the layout setting, scene change, flow edit, maintenance, clearing data, capture, and closing the application. Their click routines exist but are never connected to the menu items. Each of these items should run its routine again when the user clicks it. When layout editing ends, the option event that tells the rest of the application which edit mode was active should reach its listeners.

The click routines are plain Private Subs with no Handles clause, and nothing I can rely on attaches them to the menu items. A click therefore raises the item's Click event with no subscriber. I am wiring each routine with Handles on its item. Two names do not match their routines: BeginLayoutSettingToolStripMenuItem_Click belongs to BeginLayoutManagerToolStripMenuItem, and EndLayoutSettingToolStripMenuItem_Click belongs to MenuEndLayoutSettingToolStripMenuItem. I bind these by the item name, not by the routine name.

I prefer Handles over AddHandler calls in the constructor. It keeps each binding next to its routine, and a missing or renamed item fails to compile. It only works if the designer declares these items WithEvents, so I still need to check that. I also need to confirm that no designer code or startup code already adds a handler for any of them. Otherwise a click would run twice, and for routines that stop and restart measurement that would be harmful.

At the end of EndLayoutSettingToolStripMenuItem_Click, the option event (255, 511 or 767, depending on local and remote edit) is raised through FZ_FormBase.FZ_FormBase. The layout code elsewhere in MainWindow goes through FZ_PanDAForm.FZ_PanDAForm, for example LockMeasureStop. So I am raising it there too, on the likely assumption that the listeners subscribe on that class; I still need to check that they do.

A test should click each menu item through the real menu, answer the dialogs each command opens, and check that it ran. It should also check that no unexpected dialog appears, and that ending the layout edit raises the option event exactly once.